The chart panel checks a switch on the chart template menu to decide whether to add its template list button, but the menu has no such switch. That name is already used by a private caption string. The panel should build and show the button by default.

Today `ChartTemplateMenu` keeps a private static string `createTemplateCaption`, which the static constructor fills with the translated "chart.TemplateList.CreateTemplate" text. The chart panel probably reads a boolean of that same name from this class to decide whether to add its template list button. A private string cannot serve that. I could rename the check on the panel side, but that means reworking code outside this class. It is simpler to free the name here. I will rename the string to `createTemplateCaptionText` and add an internal static bool `createTemplateCaption`. It starts false, and nothing turns it on, so the button still appears. A comment on the flag will say so.

The risk is in other uses of the old string field inside the class. Most mix-ups between string and bool will fail to compile. A string concatenation would not: it would quietly print "False". So I will go through every reference and point the ones that want text at the renamed field. `createTemplateItem` gets its label from `Localizer.GetString`, not from this field, so it is not affected. A test should check that the panel adds the template list button while the flag is off.